The gradient background renderer on Android only blends from StartColor to EndColor across the top 10 pixels. The rest of the view is flat EndColor. The gradient should span the full height of the view, so the colours transition smoothly from top to bottom as intended.

In DispatchDraw I build a vertical LinearGradient from y=0 to a hard-coded y=10 with TileMode.Clamp. Clamp means every pixel past 10 takes the end colour. On any view of realistic height, the gradient is a thin band at the top over a solid fill. The fix is to end the gradient at the view's own Height instead of a constant, so the blend stretches over the whole drawable area. I'm keeping Clamp. With the endpoint at the bottom edge there is nothing beyond it to tile, and Clamp stays harmless if Height and the canvas ever differ slightly.

One edge case matters. Height can be 0 before layout, which gives a zero-length gradient. That probably just renders EndColor or nothing. It's worth checking it doesn't throw. A test should confirm that the top row uses StartColor, the bottom row uses EndColor, and the middle is a blend.